Several local variable names in the commission graphs are vague or misleading, such as commissionCreatedFailure, retVal, exo, groups and screenID. They should be renamed so each one says what it holds, which makes the processing and error-handling code easier to read and review. Behavior must not change.

In the batch error handler, when a GL transaction fails, the code finds the matching entry in glTranInserted by line number. It then looks up the commission with the same CommissionId and calls PXProcessing.SetError at that commission's index in the list. The variable that holds the looked-up commission is named commissionCreatedFailure, which reads as if a commission was created and failed. What it really holds is the commission whose insert failed, so I'll call it failedCommission. The null check, the index lookup and the error message stay exactly as they are.

This is a naming cleanup across the graphs, with no logic changes. Other files get the same treatment: retVal becomes canBeProcessed, item becomes failedGroup, exo becomes ex, groups becomes group, screenID becomes newNumberSymbol, and the misspelled ProccessCommissionGroup is corrected along with its call site. Any rename that crosses method or type boundaries, such as earningRecordID, means every reference in the project needs a check. Existing tests should still pass with no changes, and a failed-GL-insert case should still put the error on the correct row.